When saving a city sector fails, the service returns null. Today the page overwrites the selected item with that null, so the form loses its current record. A failed insert or edit should leave the selected item untouched. Other admin pages have the same problem and need the same behaviour.

Submit calls CitySectorService.InsertAsync in Insert mode and EditAsync in every other mode. In both branches it assigns the result straight to SelectedDataItem and only then checks it for null. On success it switches FullForm to View and reloads the list with GetDataList. On failure the mode and the list stay as they are, but SelectedDataItem has already become null. Anything bound to it then loses the record the user was working on, and the existing comment even admits this.

The fix is to hold the result in a local and assign it to SelectedDataItem only when it is non-null. I could instead restore the previous value after a failure, but never assigning it is simpler and leaves no window where SelectedDataItem is null. The same pattern appears on the Province, Country, BlockIP, Quota, DocumentManager and other pages, so each of them gets the same change, and I correct the comment here.

A test should fake a null return from both InsertAsync and EditAsync. It should assert that SelectedDataItem is unchanged, the mode is unchanged and the list is not reloaded. It should also check that a non-null result is assigned, the form moves to View and the list reloads.